The camera script is still called by the terse name `cam`, which is unclear and easy to confuse with a variable. It should carry a descriptive class name. Every place that looks it up to reveal the doors after a hint-point milestone must keep working after the rename.

In ClickOptions, two milestone branches (case 20 and case 46) award one hint point. Each writes `hp + 1` to "HintPoints" in PlayerPrefs, saves, and then turns on the camera component's `show` flag through `GetComponent(typeof(cam))`. ClickOptions1 does the same after the first level, setting "HintPoints" to 3. Once the camera class gets its new, descriptive name, the old type references stop compiling. So I change each cast and its `typeof` argument together. The component must be found by the same type it is cast to, or the lookup returns null and setting `show` throws.

I keep the reflection-style `GetComponent(typeof(...))` form instead of switching to the generic overload. That keeps the change a pure rename, with no difference in behaviour. I still need to look for any remaining `cam` references, such as other scripts, string lookups, or serialized component data on the scene or prefab. A check should confirm that reaching milestone 20 or 46 still awards one point and sets `show` to true on the component.